The channel code reports failures such as "Channel closed.", "Invalid packet.", "Undersized packet.", "Oversized packet." and send timeouts through an exception type named `tzhcv`. That name says nothing about what went wrong, so the failures are hard to recognise in logs and stack traces and awkward to catch in calling code. These errors should surface as a clearly named subsystem exception, and the messages should stay the same.

In this file the packet reader checks the 4-byte header. It throws when byte 0 is non-zero, when the 24-bit length is below 1, or when it is above `bufferSize`. It also throws when data arrives after the channel is closed. The send path builds an error once more than 180000 ms of TickCount have passed, hands it to `FailQueuedSends`, and passes it to the callback. All of these use `tzhcv`, a type whose name is unclear. The forwarded-socket bridge, now `ForwardedSocketBridge`, throws the same timeout, so I'm renaming the type to `SubsystemException` across the project rather than adding a wrapper or a second type. Either of those would leave two names for the same failure.

This is a rename only. The message strings, the conditions and the order of the length checks stay exactly as they are. I still need to find every other construction and every `catch` of the old name, since some of those files aren't in this file. Any code that matches on the type by name or reflection needs the same look. A test should feed a header with a non-zero first byte, a zero length and a length over `bufferSize`. It should assert that `SubsystemException` is thrown each time, carrying the original message.